The tendering service client has no way to fetch the initial model for the suspend (or cancel) contract dialog, or for the import errors report. Screens that open these need to ask the service for them: the reason text and target state, and the import errors with the parent screen's key. They should do this through the same client the other tendering operations use.

The client class wraps each service operation the same way. It calls Channel.BeforeRequest with the operation name and the request, and returns Channel.Service's result. On an exception it reports through Channel.OnError and rethrows. It always calls Channel.AfterRequest in a finally block. The service contract now declares InitSuspendContractSupportModel and InitErrorsImportViewModel. The client probably implements that interface, so it won't compile until both methods exist. I'll follow the existing pattern exactly rather than add a shared helper or lambda wrapper. Keeping each method explicit matches InitSalesContractManagementBulkActionModel and the rest, and keeps the hooks' operation-name strings obvious.

The name strings must match the operation names exactly, since the hooks key on them. Rethrowing with plain throw keeps the stack trace. The request and response message types are new, and the lower-case parentmodelkey member stays as declared. A test should check that each method forwards to the service and returns its response. It should also check that BeforeRequest and AfterRequest fire with the right name, and that OnError fires and the exception propagates when the service throws.